The test for deleting a master check calls the business layer and the static delete method directly. It never exercises what a user does: running Check Search, choosing Delete on a check and answering the confirmation prompt. That means a break in the presenter's delete handler or in the confirmation dialog would slip through. It also folds an unrelated "voided" assertion into a test whose name promises something else. I want this test to drive the real delete path from the main window. It should confirm Yes and then verify against the server's data that master check 1 and its adjustments are both gone.

Today the test logs in with TestLogin.LogIn and opens a CheckBp. It inserts an adjustment, deletes that same adjustment again and checks GroupCheckVoided. Only then does it call Methods.DeleteGroupCheck(1) and assert that the check and its adjustment list are empty. Because the adjustment is deleted before the check, the cascade from check to adjustments is never really tested. The voided check is a separate concern, and it is what makes the test name so long. Nothing goes through the presenter, so the user-facing route (Check Search, Delete, confirm) is uncovered.

I'll rebuild the test on top of LedgerEditChargeTests.InMainWindow, so it runs against a real main window and presenter. I still insert the adjustment through CheckBp, but I leave it in place. The checks then read server.Records for "groupcheckadjs" and "groupchecks" rather than going back through the business layer, so the outcome is verified against stored data and not against the code under test. The delete handler, CheckSearchView_OnDelete, is non-public on the main presenter, so I reach it by reflection. I pass a CheckSearchEventArgs for "Master check 1" with ID 1. This is the same entry point the search view's delete event would hit, and it avoids scripting the search grid.

The handler shows a confirmation, so I wrap the call in LedgerEditChargeTests.ClosingDialogs. The predicate finds a button whose text, once "&" is stripped, is "Yes", and clicks it. Stripping "&" covers mnemonic accelerators. A small Press helper performs the click and returns true, which lets the click sit inside the pattern-matching expression. I assert the result is empty, meaning no dialog was left unhandled. I'll need to confirm that this is what ClosingDialogs returns. If it isn't, an error box would go unnoticed.

The voided assertion is dropped from this test along with its part of the name, and a doc comment states the scenario. The test has to establish that answering Yes removes both the check row and every adjustment row that references GroupCheckID 1.